The method that builds the customer mark-up query in getCustmarkup keeps its SQL text in a variable called lcSQLQuestionBVAdmin. The name says nothing about what the variable holds and doesn't match the plain SQL-variable names used elsewhere in the project. The method also has leftover clutter: a redundant reset before the first real assignment, and a captured fill count that nothing reads. I want this method cleaned up so it reads like its sibling methods. The query text, the results and the error logging must stay exactly as they are today.

Today getCustmarkup declares lcSQLQuestionBVAdmin as an empty string before the try block. Further down it sets the variable to string.Empty a second time and then immediately overwrites it with StringTable.gfGetValueFromOLEDBConnection(973674). From there it builds a long query. Some pieces come from gfAppendText calls over lists of string-table IDs. Others are concatenated with loLdcommon.gcFirmnumber, the start and end dates formatted with lcDateformat, lcTrantypeNames, the settlement, client and scrip filters, and the branch code lists. A few extra fragments are added only when tnAngleselection equals 2. The finished string goes to an OracleDataAdapter. The Fill result is stored in lnFillrecord, which is never used, because the method checks loDatatable.Rows.Count instead. After success the variable is set to null, and the catch block passes it to WriteToErrorLog so the failing SQL is recorded.

Nothing here is functionally broken. The problem is readability. The variable name is unclear and doesn't describe a SQL string, and it sits badly next to the other methods I'm tidying in the same pass, which are moving to names like lcSql, loObligations and loStreamwriter. The redundant empty assignment and the dead lnFillrecord local make a reader wonder whether they matter, and they don't.

My approach is a straight rename to lcSql throughout the method. I also drop the duplicate string.Empty assignment and call Fill without capturing its return value. I considered rewriting the building with a StringBuilder, or folding the repeated "prefix + firm number + suffix" lines into a helper. That would touch the exact order of concatenation in a query assembled from dozens of table entries, and this pass is meant to change names only. The declaration stays outside the try so the catch can still log it. The null assignment after success also stays, since I'm not changing behaviour in this step.

The edge cases are about keeping the text byte-for-byte identical. Each conditional branch on tnAngleselection must keep appending the same IDs at the same position. The fragments after the firm number have to keep their mixed suffixes: 494823 in some places and 556 in others. The date suffix 977020 must still follow both start and end dates in both halves of the query. The lcBranchcodes and lcBranchcodesho placements must not swap. I also have to catch every use of the old name, including the one inside the WriteToErrorLog call in the catch block. If any is missed, the compiler will flag it, which is some reassurance.

Other files need changes alongside this one in the same spirit. One method renames lcSql1 and loDatatable1. Another renames lcClientfilteruw and tloDatatable and removes the withBlock aliases of loLdcommon. The trade upload method renames its writer and drops an unused local and a needless Convert.ToString. Each of these is a mechanical cleanup, and I'll check each compiles and keeps its parameter binding names unchanged.

A test for getCustmarkup should pin down that the generated SQL for tnAngleselection of 2 and of some other value is identical to what the method produces now. Capturing the string passed to the adapter, or the string logged on an induced failure, would work. It should also confirm that an empty result still returns null with the existing message. A non-empty result should still set gcErrormessage with the row count and close the connection.